Tests can build the game's full scene only once per process. When a second scene is built, or the game is started again on the same device, the previous scene's objects have left state in statics. That state includes the map objects' collider queue, the road's and footpath's point serializers, and the sign-in and tap handlers. The new scene then runs against dead objects. We need a clean "new process" before every scene, and a way to restart the game that keeps what was saved and discards everything else. With that, tests can check that a second start loads the first one's save.

Today `NewProcess` only clears `ServerDataTransfer`'s cached data and signs in through a fresh `Local` platform. `Scene` then builds the scene from the resources. That was enough while each test built its own scene once. Now the road tests and the new scene tests use `Scene`, and a start followed by a restart builds the scene twice. The first scene leaves several things behind. `MapObject.routine` stays tied to that scene's `Map`. `PlayerData.CustomSerializers` still holds the old road's and footpath's entries for "roadPoints" and "pathPoints". `SocialManager.OnLogin`, `GameCamera.OnClick` and `GameCamera.OnEmptyClick` still hold handlers from the old profile loader, road and zones. On the next build, the sign-in would fire into destroyed objects, and the serializers would point at the wrong road.

I reset these through reflection in `NewProcess`, the same way `cached` is already cleared there. That keeps the test helper's idea of "a fresh process" in one place and leaves the game code alone; adding reset methods to the game only for tests seems the wrong trade. Setting the event fields to null drops every subscriber at once. `Scene` also calls `ForgetPopulation` before building, since the town's population should start from the new scene.

The restart helper first saves `PlayerPrefs`, so the data outlives `Engine.Reset`. After the reset it assigns `Engine.DataFolder` to itself, probably so the folder is set up again after the reset and the saved profile is found. It then goes through `Scene`, so the statics are cleared as for any start. The test should pin that the second start is not a new profile, that it keeps the coins added before saving, and that it loads the saved entity count.